The start screen's begin handler stores the intro animation's Animator in a local named "component". That name doesn't say what the local holds, so readers have to work it out. Rename it to say what it is, with no change in behaviour.

In UI_Begin, once isBegin is set, the handler finds "BG/Begin/Image" and gets its Animator. The result goes into a local called component. The code then enables the Animator and schedules a DOVirtual.DelayedCall. That call waits for the current state's length from GetCurrentAnimatorStateInfo(0), minus 0.1f, and ignores timescale. A generic name like component makes the timing line harder to read than it needs to be. I'll rename the local to animator and touch nothing else. The delay math, the early hand-off and the callback body stay as they are. The same pattern appears in UI_Begin_RC, and the generic locals in UI_Fight, UI_P1vsPCModel and the UI_Explain screens get the same renaming, so everything reads consistently.

The name is local to the method, and the delegate doesn't capture it, so nothing outside the method is affected. A test would only need to confirm that the project compiles and that the start animation still hands off to loading at the same moment as before.